When an audio line under an endpoint's config carries both a kid and a username, the configuration tree keys that line by username instead of by kid. Callers such as the line view models and tests address lines as line[kid='ln1'], so a line that also has a username ends up at a path nobody asks for, and lookups or merges by kid can miss it. Lines need to stay keyed by their kid even when a username is present, and the repository test should cover this case.

The data layer picks the list key for an entry from ListKeys. It probably takes the first leaf in that array that the entry actually has, so the order of the array decides the key. Today "username" comes before "kid". For a line that has both, the key becomes username, and the line's XPath comes out as something like line[username='013011'] and not line[kid='ln1']. The ListKeys comment says these leaves also decide which stored entry an added entry merges with, so a mismatch can affect merging as well as naming.

The smallest fix is to move "kid" to the front of ListKeys. I could special-case the line element instead, but the array is already a priority list, and kid only identifies lines as far as I know, so putting it first should not change how endpoints or profiles are keyed, since they probably have no kid leaf. Still, any other list whose entries carry both kid and username will now switch its key to kid, and I need to check that those callers expect that. The merge code should also be checked: entries stored earlier under a username key still have to match when they are added again with a kid.

In the repository test I will add a username of 013011 to the ln1 line, next to the existing gain of 12. The Gain assertion already looks the line up by kid, so it also covers lookup. I will add an assertion that the first item under "Audio Lines" has the XPath EndpointA + "/config/lines/line[kid='ln1']". That fixes the key choice in place for a line that has both leaves.